Today, creating or upgrading the database stops with an exception when a stored procedure's SQL script is not embedded in the library for the current server type (Hana or not). The database should still be created and versioned, and each procedure without its script should be skipped and logged as a warning.

Right now the StoredProcedure class looks up its resource inside ReadScript. It picks the first manifest resource whose name equals the file name exactly or ends with "." plus it, ignoring case only in that second check. If nothing matches, it throws "Não encontrado o script …". Because the database adapter calls CreateProcedure on every procedure, one missing ".Hana.sql" or ".sql" file aborts the whole create/update before SetVersion. The HANA-configured path against a fresh server probably hits exactly this.

I could catch the exception in the adapter, but that would also hide real SQL errors. Instead I'll move the lookup into a FindScript helper that both paths use. Then I'll add a public MissingScripts(isHana) that builds each script name with the right suffix and returns the ones not found. The adapter checks it first and logs a warning naming the procedure and its missing scripts. ReadScript keeps throwing for direct calls. A test should run Conectar twice on a new database and check that DBVersion is written and stays unchanged.